The UI test session helper gives no way to restart the app on the same tablet, so settings that persist across launches cannot be checked. It also has no quick way to fetch line and product pictures first. New product, category and configuration tests need both.

Today `Sesion` holds a read-only `App` built once over `Carpeta`. `VincularYSincronizar` is the only scripted setup. It walks through the sync screens and goes back home. The configuration test has to close the app and start it again on the same storage to prove the device id, paper size and scale switch survive. The category and product tests need the gallery pictures downloaded before they can pick "Frutas" or "Sabritas".

For a restart, I make `App` privately settable and add `Reiniciar`, which disposes the current `Anfitrion` and builds a new one over the same `Carpeta`. Making a new `Sesion` would not work, because that probably uses a different folder. For pictures, I add `DescargarImagenes`, which drives the real screens from home: Sincronización, Validar, Descargar imágenes, then Sinc. Líneas and Sinc. Inventario, each followed by confirming "OK". It ends with two back steps so it returns to Inicio, just as `VincularYSincronizar` does. Tests should check that a fresh `App` sees the persisted preferences and that chained setup lands back on the home page.